The GUI layout code in our scene and popup classes is cluttered with casts that do nothing: integer sizes from the view-scaling helper are cast to float before they go into fixed widths, heights and Rects, and textures that already have the right type are cast with `as`. These make the sizing code harder to read and review, and they hide the casts that actually matter. Please remove the redundant casts across these classes. Layout, sizes, textures and behaviour must stay exactly as they are, and the project must still compile.

In MessageList, nearly every GUIStyle size assignment wraps a SetViewScale call in a float cast, for example custom2.label.fixedHeight, the buy button's fixedHeight and fixedWidth, the tab button height, and the box and label sizes in the list rows. The same code also assigns SetViewScale results straight to int fields such as box.padding.top and custom2.box.padding.top, with no cast. That means SetViewScale returns an int, or at least something that converts implicitly to int, so it is almost certainly an int. An int converts implicitly to float in C#, so the casts into float properties and Rect arguments add nothing.

The texture casts are similar. this.lbg as Texture is assigned to mainTexture, and PreJyunbi, score and footer are cast with as Texture2D before going into normal.background. I expect those fields are already declared as Texture2D, or as Texture in lbg's case, so the as operator only adds noise. I still need to check each declaration before dropping a cast, because if any of them is declared as a looser type, dropping the cast will stop the build. I am deliberately keeping icon_tex[data.icon_index] as Texture2D. That array is probably typed more loosely, such as Texture or Object, so the cast there is likely doing real work, and leaving it alone keeps it visible as the one conversion that matters.

The main thing to watch is integer division. Screen.width/3 - 10 is computed in int arithmetic inside the parentheses both now and afterwards, so removing the outer cast does not change the result. In PopupDialog, (float)anim_count / 20.0f becomes anim_count / 20.0f. Because 20.0f is a float literal, anim_count is promoted before the division, so the alpha value is the same. I will not remove any cast where that promotion would fail and the operation would turn into integer division. box_width also loses its float cast going into fixedWidth. I should confirm it is an int or a float rather than a double, since a double would not convert implicitly.

This is not limited to MessageList. PopupDialog and PopupSugoroku build Rects from four float-cast SetViewScale calls for each button, and those casts should go the same way. Other scene and popup classes probably follow the same pattern, so I will search for (float)SetViewScale and similar forms and handle them consistently. Otherwise the codebase would mix two styles.

I prefer removing the casts to the other route the code suggests, which is changing SetViewScale to return float. A float return would break the int assignments to margin and padding and force new casts to int there, so it would move the noise instead of removing it. Keeping the helper's signature means no caller outside these files has to change.

The cast removals change no values, so the tests are mainly that the project compiles and that layout is the same. A reasonable check is to compare screenshots of the message list in each list type, including the voice, prize and award footers with the score box. It is also worth comparing the dialog with one and with two buttons and the sugoroku popup in its release and lock states at a couple of screen resolutions. The dialog's fade alpha should follow the same curve as anim_count rises.